The test scene's player has no footstep setup, so walking makes no noise. The tenant can't hear someone pacing behind him, and the "heard and checked out" behaviour can't be tested. The player's movement needs to produce footstep noise that NPCs react to. A player standing still must stay silent.

The player scene builder in GameScenes wires up the canvas, chat line, pain grunt clips, camera shake and blood spawner. It leaves the footstep side untouched: no footstep manager is attached, and the ground sensor has no placement. Whatever computes the player's noise range probably goes through the footstep manager and the ground tag it detects, so pacing near the tenant never makes noise. I will add a FootstepManager under root, set its player, and give it one concrete ground type with a single "Step" clip. Its run, jump and land sound lists stay empty rather than null, so lookups don't throw. I will run it through Blanked like the other components. The ground sensor needs a position and a downward-facing rotation so it actually hits the floor. That the floor is tagged "Concrete" still needs checking.

The new test should pin down both sides. Standing still behind the tenant keeps noiseRange at 0 and his anger at 0. Strafing back and forth should get him to check out and hear the player. He should then turn toward the player, and the "you were heard" message should appear.